Two wait-tick helpers in the simulation code put the FInt result into a local `waitTick` and then return it straight away. That extra variable adds nothing and clutters code that sits among other small cleanups. The methods should return the computed value directly, and their behaviour must stay the same.

Both methods end the same way. They compute `((FInt)waitTime / (FInt)33 / (FInt)2).IntValue`, store it in `int waitTick`, and return it. The second method first subtracts 100 from `waitTime` when `HitSpeed % 200 > 0`. The local is never read anywhere else, so it is only an extra step. The comment inside the first method says both divisions stay in FInt and `IntValue` converts once at the end. That ordering is what governs the rounding, so I keep the expression exactly as it is and only drop the temporary. I don't merge the two methods or pull the shared expression into a helper. That would be a larger change than this tidy-up needs, and the other edits in this pass are the same kind of small simplification.

The result type and value do not change, so callers are unaffected. A test should check that, for several `waitTime` and `HitSpeed` values, both methods return the same tick counts as before. At least one case should have `HitSpeed % 200` non-zero, and the expected values should reflect FInt division with a single conversion at the end.